When an AAC audio stream comes in at a sample rate the Android AAC decoder cannot be started for, the player is still set up with that dead decoder. Enqueuing a frame then waits for decoded output that never arrives. Such a frame should be refused straight away with an error, and the native codec should be freed whenever a decoder is discarded.

Right now the AAC strategy builds an AacDecoder, subscribes to AudioFrameDecoded and calls Start(), then just carries on. If Start() fails, which probably happens for rates like 12345 Hz, nothing notices. The strategy is handed to the player, and the enqueue path blocks on its reset event waiting for a decoded frame that a never-started codec will not produce. So in the constructor I check _decoder.Started right after Start(). If it is false, I release the codec and throw InvalidOperationException. That way no strategy ever holds a dead decoder, and the caller gets the error at once. Adding a timeout to the wait instead would still build the broken strategy and would still stall every frame.

Freeing the codec needs a public Release() on AacDecoder that calls _codec.Release(). Both dispose paths, the strategy's Dispose and the other class's DisposeInternal, currently call StopDecoder() but never Release(), so they should call Release() as well. Otherwise the native codec leaks each time a decoder is dropped. The test builds an AudioPlayerKeeper around AndroidAudioPlayer and its config factory, with an extern alias to reach the Android assembly. It enqueues an 8-byte AAC frame at 12345 Hz on a background task and checks two things: the task finishes within 5000 ms, and it fails with an InvalidOperationException inner exception.